Factory merge-line calibration does not survive a save/load round trip. Factory records are written to non-volatile storage without their high/low threshold, while the version 4 reader expects one, so every field after the first factory record comes back shifted. Selecting a stored merge line, user or factory, also leaves the black levels unchanged even though the call is meant to copy them. After a reset, a bad-magic load or an erase, the stored record counts keep stale values while the lists are empty. All three should be consistent so that calibration is applied correctly.

Today the serializer writes user merge-line records with a leading `HighLowThreshold`, but the `FactoryMergeLineOffsetList` loop starts directly at `BlackLevelHigh`. The doc comment on `NVSTORAGE_MERGE_SLOPE_OFFSET_LENGTH` admits this: size is reckoned at 26 bytes per record, yet factory records take only 24. The existing comment above the factory loop also says the version 4 parser expects a threshold, so the parser reads the first two bytes of the black level as the threshold, and each later field lands in the wrong place. The drift grows by two bytes with each factory record.

I have two options: teach the parser that factory records have no threshold, or make the writer emit one. The parser already matches the size constant and the user layout, and the constant is documented as one record size. Writing the threshold with `HIGH_LOW_THRESHOLD_INDEX_SIZE` in front of each factory record makes both record kinds identical, and the 26-byte figure becomes true. I also update the constant's comment to say so. One thing still needs a look: whether any stored data in the wild was written with the 24-byte layout. If so, those images stay misread. Whatever computes the total buffer size probably already counts 26 bytes per factory record, because the constant says that. I should confirm the buffer is not undersized now that all the bytes are actually written.

Second, both the user and factory selection paths call `GetValuesFromMergeLine(..., false, false)`. The trailing comment reads "just copy black levels, not gains", but the older block comment says the flags also skip the black levels. So the selected line's black levels never reach the active settings. From that comment, the first flag appears to control the black-level copy. Setting it to true while leaving the gain flag false matches the stated intent. The gain indices are still passed in by the caller, so not copying gains stays correct. I rewrite the block comment so it no longer describes the old behaviour.

Third, the counts. The reset routine and the bad-magic branch of the load replace the lists with empty ones. `EraseNVStorage` clears the two merge-line lists. None of these touch `NVNumberOfElectronsPerCountHighGains`, `NVNumberOfElectronsPerCountLowGains`, `NVNumberOfMergeLineOffsets` or `NVNumberOfFactoryMergeLineOffsets`. Any code that sizes loops or buffers from those counts can then disagree with the lists. I zero the counts next to each list reset, and in the erase path I zero the two merge-line counts.

In `EraseNVStorage` the lists are cleared with a direct call. If erase runs before anything has populated them, that call would throw. Using null-conditional clears avoids that without inventing new lists. I keep the write of the 32 bytes of 0xFF unchanged.

Tests should cover the following. Build a settings object with two or more factory merge lines that have distinct thresholds, black levels, gains, temperatures and offsets. Serialize it and parse it back with the version 4 reader, then assert every field matches, including the second record, which would expose the shift. Assert the serialized length grows by exactly 26 bytes per factory record. Selecting a user line and a factory line should update the black levels to the stored values while leaving gains as passed in. After reset, a bad-magic load and an erase, every affected count should be zero. An erase on an instance with null lists should not throw.